Many lessons use the geometry red-box shift constant, `GeometryRedBoxShiftRight`, wherever they need the number twelve. That includes axis tick positions, tick-label font sizes, text anchor x-coordinates, a UI label's left padding, and even expected answers such as the least common denominator of 3 and 4 and a circle's diameter of 12. This ties unrelated lessons to one layout tweak. If anyone adjusts the red-box shift, number-line ticks move, labels resize and correct answers silently change. Each of these places should carry its own value so that tuning the red box affects only the red box.

In this file, the limit lesson's number line draws its third tick segment at x = `GeometryRedBoxShiftRight`. The tick labels "1", "2" and "3" use the same constant as their font size, and the label "3" uses it as its x-position too. The second limit lesson uses it as the font size for its "4", "5" and "6" labels. The neighbouring ticks sit at 5.6 and 8.8, a step of 3.2, so the third tick belongs at 12. The other labels in these arrays use sizes like 13 and 15. So the constant is evidently standing in for a plain 12. It has nothing to do with shifting a red box.

The same pattern runs through the other lessons. It is the fourth element (font size) of many TextPos entries and the x-anchor of several right-column headings. It is the left offset of a pathway-menu label, where the matching right offset is already a literal -12. It is the font size of the domino numbers. It is also the expected-answer slot of two labs, whose explanation texts say the LCD is 12 and that 2 × 6 = 12. These meanings are coordinates, point sizes, pixels and answers. They share a value by accident and must not move together.

I will replace every such use with the literal 12f rather than introduce a separate named constant. A shared "twelve" name would recreate the same false coupling. Each site already sits among literal neighbours like 13f, 15f and 5.6f, so a bare number reads consistently there. This assumes the constant currently equals 12. I still need to confirm that at its declaration so the rendering and grading stay identical. I also need to search the remaining files for any use that really is the red-box shift. Those should keep the constant. If no legitimate uses remain, the declaration may become dead and worth a look.

A test should check that the first limit lesson still draws its third tick segment at x = 12 with its label there. It should check that the tick-label font sizes remain 12. It should confirm that the LCD lab and the diameter lab still accept 12 as correct. The useful assertion is that changing the red-box shift value no longer alters any of these.